The command queue's state for commands that are queued but not yet started is getting a clearer name, and the old name is going away. The in-app purchase service still refers to the old name when it looks for an in-flight validation command for a product. It must keep compiling and keep finding commands that are queued or awaiting a response.

When a purchase needs validation, this code searches `Env.cgs.GetQueue()` with `LastOrDefault` for an existing validation command for the same product. Which command type it looks for depends on the validation mode: `Cmd_IAPValidateGSS` matched on `productId`, `Cmd_IAPValidateGVS` matched on `associatedProductId`, or otherwise `Cmd_validateIAP` matched on `associatedProductId`. In all three branches a command counts as in flight if its state is `CmdState.NotSent` or `CmdState.SentAndWaitingForResponse`. The enum value for a queued, not-yet-started command is being renamed to `CmdState.PendingForStart`, so every `NotSent` reference has to move to the new name or the build breaks.

This is a pure rename. I keep the same two-state check and do not widen the filter to other states, because the lookup should behave exactly as before. Aliasing the old name in the enum would avoid touching call sites, but it leaves two names for one state. All three branches need the same edit. I still need to search the rest of the project for other `NotSent` uses, such as where the queue sets the initial state or where other services filter on it. A test should check that a queued but unsent validation command for the product is still found, that a waiting one is found, and that completed ones are not.